When a worn medal is strengthened, the strengthen panel's close button does nothing, so the player cannot leave the screen that way. Clicking close should dismiss the strengthen panel like other pop-up panels. A test should show that it goes away.

MagicSthengthen.Start wires only ensureBtn to Ensure. Nothing listens on closeBtn, so clicking it is ignored. In Strengthen mode, the bag shown beside the panel adds no close handling of its own, so this panel has to close itself. I will register a click listener on closeBtn in the same Start, next to the ensureBtn wiring. The handler will call PopViewManager.ClosePopPanel on the panel's own gameObject, which probably keeps it in line with how other pop panels are closed. I'm choosing this over deactivating the object directly. I should still check that ClosePopPanel does whatever teardown or stack handling the pop-up system expects.

For the test, I'll extend the existing StrengthensTheWornMedal flow rather than writing a new one. After the level reaches LV:2 and medal 6002 has been consumed, the test clicks UIRoot/MagicStrengthenPanel/closeBtn and runs the engine for one frame. It then asserts that GameObject.Find on that path returns null. The doc summary for that test needs to say the panel is closed at the end.